On the cost centre grid, deleting a row after sorting or grouping the grid can remove a different row from the nominal ledger table than the one the user focused. Deletion should always remove exactly the focused row, however the grid is currently sorted or grouped.

The delete handler currently takes the focused row handle from gvw_CostCentre and uses it directly as an index into dtblNomLedger.Rows. A grid row handle only lines up with the DataTable's row position while the view is unsorted and ungrouped. The existing comment admits the columns allow sorting. Once the user sorts, handle N points at some other DataRow, and the wrong ledger line is deleted. Grouping also brings in group row handles that are not data rows at all.

Rather than turning sorting off on the columns, I'll let the view map the handle to its row with gvw_CostCentre.GetDataRow(intFocusedRow) and delete that. The focus adjustment earlier in the handler and the AcceptChanges/padding back to 250 rows stay as they are. intFocusedRow is probably captured before FocusedRowHandle is changed, but that still needs a check. If the handle were a group row, GetDataRow would probably return null, so the guards around this call need a look. A test should sort the grid descending, delete a focused row, and confirm that the matching DataRow is the one removed.